The lobby screen hard-codes its base limits: it falls back to four teams when there is no slot list, and it lets the host start only with at least two occupied slots. These numbers should come from the shared lobby rules so the screen cannot drift from the server or the other lobby code.

Right now `MaxTeam` returns the slot count, or the literal 4 when `_lobbySlots` is empty. The start check enables the host's button only when `LobbySlots.OccupiedCount(_lobbySlots) >= 2`, and non-hosts always count as able to start. Both numbers are rules of the lobby, not of this screen. If the limits change elsewhere, the team picker and the start button here would quietly disagree. The fix is to point both places at named values on `LobbySlots`, `MaxBases` and `MinBasesToStart`, rather than adding local constants. That keeps one source of truth next to `OccupiedCount`. The comments about "vier" are probably stale after this and worth a look.

Those two members have to exist in `LobbySlots` with the same values, 4 and 2, so nothing changes in behaviour. Other places that probably still use literal 4 or 2 for bases need checking too. A test should pin that with an empty slot list `MaxTeam` equals `MaxBases`. It should also pin that for the host the button turns on at exactly `MinBasesToStart` occupied slots and stays off one below that. For a non-host the start check should stay true.